The order-mapping service that builds order info for the kitchen display is hard to read and maintain. The caps on external, external MOP and internal number counts are hard-coded as 4, and the delivery prefix length limit as 2. These should come from the project's shared default settings so they are defined in one place. Several locals have unclear names (routData, keyValuePair, modifyValue3, valForSetMod), and a couple of methods carry needless noise. Clean this up without changing any mapping behaviour, so that later work on this service is easier and less error-prone.

The constructor clamps three configured counts: ExternalNumberCount, ExternalNumberCountMOP and InternalNumberCount. Each gets an inline ternary that caps it at the literal 4. GetSpecialPrefixForOrder drops a delivery prefix whose Value is longer than the literal 2. These numbers are policy, not arithmetic, and the project already has a home for defaults in Constants.DefaultSettingsValues in the IxleMex.Common namespace. I'll import that namespace and point each comparison at the matching entry: DefaultExternalNumberCount, DefaultExternalNumberCountMOP, DefaultInternalNumberCount and DefaultDeliveryPrefixMaxLength. The goal is no behaviour change, so before relying on them I need to confirm those constants exist and equal 4, 4, 4 and 2. If any differ, the clamp or the prefix cutoff shifts silently. I'm keeping the existing ternary shape and not switching to Math.Min, so each line differs only in where the limit comes from and the review stays easy.

Most of the rest is renaming. In MapOrderInfo, routData becomes routingData. It is the balancer-notification data with a fallback to the serialized external data, and it feeds GetKitchenOrderItemData and SetOrderStatus. In the product loop, keyValuePair is misleading because the value is a cooking item found by Id, so it becomes cookingItem. In GetDateTimeFromKitchenOrder, the parameter named constant is really an external-data key, so it becomes key. These are private, so any caller passing it by name would be in this class. I'll still grep for any named-argument use.

The modifier correction block matters most. modifyValue, modifyValuesNotDeleted, modifyValue3 and valForSetMod hide the logic. The logic is: collect this product item's modifiers with the same product Id. If there is more than one and some are not deleted, and the not-deleted amounts sum to the last deleted modifier's amount, report the first not-deleted one. If none are left undeleted but a deleted one exists, report that last deleted modifier, with its amount only when the product item itself is deleted and 0 otherwise. The new names say exactly that: sameProductModifiers, notDeletedModifiers, lastDeletedModifier and firstNotDeletedModifier. I must leave every condition as it is: the Count > 1 check, the Sum comparison against a nullable, LastOrDefault on Deleted, and FirstOrDefault on the not-deleted list. I also keep the redundant null-conditionals, because removing them is not the job of a rename.

Two small simplifications go in as well. SizeProductMapToDto returns the new ProductSizeInfo directly instead of through a temporary, and it still returns null for a null size. In GetDateTimeFromKitchenOrder I drop the explicit (DateTime?) cast on the conditional. That only compiles when the language version supports target-typed conditional expressions, which arrived in C# 9. I need to check the project's LangVersion, and keep the cast if it is older.

I'm leaving the other parts alone: AddItems, SetOrderStatus, the DATE_SHOWN handling and the prefix lookup itself. The new using for the Common namespace is the only other edit. Since everything here is private or a local, nothing outside should need to change. That depends on the constants already existing, which I still have to verify.

Tests should pin the behaviour that must not move. Configured counts above the cap are clamped to it, and counts at or below it pass through. A delivery prefix at the maximum length is returned, and one character longer gives an empty string. For the modifier correction, cover three cases: same-product modifiers where the not-deleted sum equals the last deleted amount, where all are deleted with the product item deleted, and where all are deleted with the product item not deleted. Also cover parsing a valid and an invalid date from external data, and a null product size.